The programmer's main window cannot get a unit connected. Nothing sets up the form when it opens. The serial port choices are not filled in or given sensible defaults, and the last-used port is not remembered between sessions. The connect and disconnect path and the small helpers the reply handling already calls are missing. Replies from the unit are not brought back to the window's thread. I want the window to open with the unit's factory settings selected and the saved port restored. Connecting should probe the unit and show the connection state, and replies should flow into the existing display code.

The form's communications region already holds the reply parser, DisplaySerialData, plus SendSerialData and a lot of per-tab logic. Those bodies refer to pieces that do not exist yet: HideOneMoment, ResetFlags-style state, rdType handling and the connect/disconnect bookkeeping. The form also has no constructor that calls InitializeComponent, and nothing subscribes to the port's ReceivedSerialData event. As written, the window cannot come up in a usable state, and a reply from the unit would never reach the parser.

For startup, the constructor runs InitializeComponent and fills StartupList and IRList with placeholder names ("String n", "Location n") up to USERSTR_COUNT and IRMEMLOCATIONS. The Load handler wires the serial event, lets the port object populate the five port combos, and selects 9600, None, 1, 8. The saved port lives in "HR-4P Programmer.CFG" in the user's profile. I read only its first line and select it when FindStringExact finds it. If the file is missing, or names a port that is no longer present, the default selection stays. A read failure shows "Error reading file". InitFlag is raised around that restore, probably so the port combo's change handler does not treat it as a user action. I still need to confirm that handler honours the flag. The IR sizes default to 40 transitions until a unit reports its own. The baud, parity, mode and IR protocol combos are set through the new enums so the indexes read as meaning, not bare numbers.

The serial event fires on the port's thread, so the handler only marshals com.RxData onto the form with Invoke and the UpdateSerialData delegate. I prefer that to touching controls from the port thread or polling, because the parser updates many controls directly.

SendCommand is the single way to issue a request. It records rdType, clears ConnectedOkFlag so that a reply sets it again, and sends the line as text. Then it switches the port to Hex reception for the read types that DisplaySerialData parses as hex. Keeping that list in one place avoids each caller remembering which mode to use. The comment assumes timer_Tick drops a unit that stays silent, and that needs a check. ConnectionOn marks the link up and fills the status strip with port, baud, parity, data bits and stop bits. It zeroes the elapsed counters and sends an empty Connect probe. ConnectionOff reverses the button and labels. ConnectionReady turns the status strip red with "Unit Not Connected" when there is no link.

One parser branch already hides the wait message and resets the status area. After it, I also read the current RTS state so the output buttons match the unit. GetCurrentRTS probably exists elsewhere, which I should verify. btnState gets five slots so the output buttons can index it directly by their captions 1 to 4.

Tests should pin down several things. Without a config file, the window opens with 9600/None/1/8 and the factory configuration selections. A saved port that still exists is reselected, and one that is absent is ignored. Connecting sends an empty command, and the connection-type text is formatted as described. ConnectionReady refuses, with the red status, when disconnected. Hex-read commands leave the port in Hex mode, while others, such as Connect, do not change the transmission type.